Every game-step state prefab is assembled by hand with the same four components: the mini-game, its controller, its visual set-up and its UI controller. Copying that across files invites a state that misses or misorders one. Build these states in one shared way so each builder only sets what is specific to it.

Right now the CinematicState builder is its own static method, State. It creates a GameObject named "CinematicState" and adds CinematicMiniGame, CinematicMiniGameController, CinematicMiniGameVisualSetUp and CinematicMiniGameUIController, in that order. It sets no fields, so it is a pure instance of the common pattern. I'm moving the pattern into the pet states builder as a generic Create over four Component type parameters plus a name. The cinematic registration then becomes a lambda calling PetStates.Create, and the State method goes away. IntroCutler and the clip helpers stay as they are.

I'm not using a base class or a reflection-driven table. The generic keeps types checked at compile time and keeps the order of Build.Add calls. Builders that configure fields, such as MovingAround, ShootingState and BarrelsState, switch from keeping Build.Add's return value to calling GetComponent after Create. Extras such as the parameters components are still added afterwards. A test should check that CinematicState still gets its name and the four components in the same order.